The RS232 port-selection handler is called RS232_SelectedChnaged. The name has a typo and does not follow the Control_SelectionChanged pattern that the neighbouring handlers use. That makes it hard to find and easy to mistype. It should be renamed consistently everywhere it is referenced, and its behaviour should not change.

Right now RS232_SelectedChnaged copies DeviceSelectRS232.SelectedItem, cast as a string, into connection.PortName. Its neighbours are BaudRateCom_SelectionChanged and DeviceSelectUSB_SelectionChanged, which are named after their control plus the event. This handler has a misspelling and a different prefix. I'll rename it to DeviceSelectRS232_SelectionChanged and leave the body exactly as it is. Renaming is better than adding a correctly named wrapper that forwards to the old one, because a wrapper would keep the typo in the codebase for no reason.

The rename only compiles if every reference changes with it. The other file wires up the handler with DeviceSelectRS232.SelectionChanged += RS232_SelectedChnaged. That subscription needs the new name. The comment above it names the handler too, so it should be updated to stay accurate. I still need to search the whole project for any other references, such as markup event attributes. No test is needed beyond a build. If one is added, it should set the ComboBox selection from code and check that PortName follows it.